A release can be judged more than once. After a hold is scored on touch up, the stored note stays around, so a later release, such as a swipe's own touch up, scores it again and inflates combo and score. A second finger pressing a new hold while an earlier release is pending also takes over the stored note. Each release should judge only the hold its own press began, and only once.

The release overload evaluates lastrhy whenever it has non-zero length. It adds combo, score and gauge through comboCalculateStrategy, scoreCalculateStrategy and skillStrategy. It never clears lastrhy, so any later touch up reaches the same note and counts it again. On the press side, a Long or Tap gesture always overwrites lastrhy with the note just hit. If another press lands while an earlier hit's release is still pending (isTap), the pending release ends up judging the wrong note. I want each release to consume its note. So I set lastrhy to null right after scoring it. I also assign lastrhy on press only when !isTap, so a pending note is kept. I keep rhyLength updating as it does now.

A test should cover a hold pressed and released, then a swipe whose touch up must not add a second judgment; the combo should be 3. It should also cover a tap pressed, then a hold pressed by a second finger during the pending release. The tap judges Excellent and the hold gets NoEvaluate, leaving the combo at 4.